The static field on GlobalValue that holds the UI type used to pick the start scene is misspelled as "UITpyeAppear". The typo spreads to every caller: the Service scene-return logic, the menu and canvas handlers, GetUIType, and the tests. It makes the field hard to search for, invites mistakes when new code is written against it, and looks sloppy. The field should be spelled correctly everywhere it appears, and behaviour should stay exactly the same: type 1 loads GameStart1, type 2 loads GameStart2, and any other value loads nothing.

Right now GlobalValue declares a public static int, UITpyeAppear, that starts at 1. Service reads it in several branches to choose between GameStart1 and GameStart2, and GetUIType writes it after parsing a string with int.Parse. The same field is read by the Menu and MMCanvas handlers, and the test harness sets it and asserts on it. The only problem is the name, a transposition of "Type". I want to fix it to UITypeAppear.

This is a public static field with no accessor, so a rename breaks every reference. I have to update all of them together: the declaration in GlobalValue, the comparisons and the assignment in Service, Menu (including its comment that names the field), MMCanvas, and the test files Play, SecondGameTests and ServiceTests. I considered keeping the old name as an alias through a property that forwards to the new one. That adds indirection for no gain, because every user is inside this project and can simply be updated. Before finishing I still need to search the project for any leftover "UITpye", for example in other scripts or serialized references. Native or web bridges probably reach GetUIType by method name rather than this field, so the field name should not matter to them, but that is worth a quick check.

Behaviour must not change. The comparisons against 1 and 2, the default of 1, and the case where no scene loads for other values all stay the same. The existing tests already cover this. ServiceTests expects the field to be 2 after CallUIType, and SecondGameTests sets the type and checks which scene loads. If they compile and pass under the new name, the rename is pinned.